The service helpers in Fax.Processes refer to the Windows service controller by its short name, `ServiceController`. Once the project gains another type with that same name in a namespace these helpers can see, that short name can become ambiguous or bind to the wrong type. The file then fails to build, or the public signatures change meaning. Exists, IsRunning, Query, Stop, the internal Start and the wait helpers should keep working against real Windows services exactly as they do now. The public TryGetControllerAndStatus signature should still take and return the framework's controller.

Every place in this file that uses the Windows service controller writes it as plain `ServiceController` and relies on the `System.ServiceProcess` import. That covers the locals in Exists and IsRunning, the `ref` parameter of the public TryGetControllerAndStatus, the return type of the private Start, the constructions in TryGetControllerAndStatus, Start, Stop and Query, and the parameter of WaitWhile. In C#, a type declared in the enclosing namespace chain (Fax.Processes or Fax) wins over a type brought in by a using directive. So if a type of the same name appears there, these references quietly bind to it, or conflict with it, and the code breaks. That is probably what now happens as the project grows its own service-hosting types.

The fix is to name the framework type in full, `System.ServiceProcess.ServiceController`, at each use. I considered a using alias instead. A file-level alias would still lose to a type in the enclosing namespace. An alias placed inside the namespace block would collide with any same-named type declared in that namespace. Full qualification is the only one of these forms that a same-named type cannot capture. It is more verbose, but the file uses the name in a small, fixed set of places. I am leaving `ServiceControllerStatus` unqualified because nothing I expect clashes with it. If that changes, it gets the same treatment.

Behaviour must not change. TryGetControllerAndStatus still reuses a passed-in controller or creates one, and still calls Refresh so that a reused controller does not report a stale status. Start still documents that the caller owns and disposes the controller it returns. Query still disposes its controller through `using`. The public signature of TryGetControllerAndStatus names the same runtime type, so callers are unaffected in binary terms. Callers that live in the same namespace and also write plain `ServiceController` probably need the same qualification, and I still need to look through the rest of the project for them.

For testing, the main guarantee is that the project compiles with the new same-named type present. A test should show that TryGetControllerAndStatus accepts and fills a `System.ServiceProcess.ServiceController`. It should also show that Exists returns false for an unknown service name, and true for a well-known installed one. Finally, for that same service, IsRunning and Query should report the same running state they did before the change.